Every UI test class in the test project carries its own copy of the same helpers: starting the program, picking a screen, raising a ribbon command, finding a control, filling a field the way a user would, clicking a button, answering the program's message boxes, reading database rows, and keeping window-event exceptions from ending the run. The copies have started to drift apart. The grades-and-reports tests should use one shared set of these helpers instead, and press dialog buttons by the caption the user sees rather than by internal control name. The tests must check exactly what they check today.

Right now the grades-and-reports test class implements `IDisposable` only so it can hook a `ThreadExceptionEventHandler` that logs exceptions. It also defines private `Spusti`, `Obrazovka`, `Prikaz`, `Pole<T>`, `Nastav` and `Klikni`. `Nastav` fires `OnLeave`, `OnValidating` and `OnValidated` through reflection and writes the bindings back. `Klikni` posts a `PerformClick` on a button found by control name, such as `btnOK`, `btnNew` or `btnNova`. `Okna` sets `a.Odpovedz` itself, confirms an `evberaMessageBox` by looking for "Áno", and clears the handler in a finally block. `Sql` opens the connection, runs a reader and joins the columns with '|'.

The other screen test classes hold near-identical copies of all this, and they differ in small ways. Some `Pole` overloads filter to visible controls and some don't. Some `Nastav` overloads handle `CheckBox`, `RadioButton`, `NumericUpDown` or `ComboBox` and some don't. One asserts the field is enabled. A fix made in one copy never reaches the others. The data-file tests already hold this kind of helper, so I'll make those the single home and pull them in with `using static Agenda.Tests.DataSuboryTests`. I'll drop every local copy here along with the now-unused `Janus...EditControls` import.

Clicking by caption is deliberate. A user presses "OK", "Pridaj predmet" or "Nová zostava", not `btnOK`, and the same caption-based click works across dialogs whose field names differ. So every `Klikni` call changes to the visible text. I need to confirm that each caption is unique within its dialog, especially "OK" on `TriedaPredmety` after the edit dialog closes. The posted-click behaviour that `Klikni` had also has to survive in the shared version, since the windows a button opens are handled on the next tick.

`Okna` keeps its logic. It still acts only on the topmost visible form, applies each step once when its type matches, and asserts at the end that all steps ran. The handler setup and teardown go to `OdpovedajPocas`, and the message-box confirmation goes to `Potvrd`.

`Sql` stays as a thin local wrapper because the assertions compare '|'-joined strings. It calls `DataSuboryTests.Sql` by full name, because the local method of the same name would otherwise shadow the static import. It flattens the returned table's `ItemArray` with `Convert.ToString`. Values like the dates in `StudentProperty` and the numbers in `KomisionalnaSkuska` must format exactly as they did through the reader.

Removing `IDisposable` means this class no longer installs the exception logger. I still need to check that the shared code keeps a window-event exception from ending the run, the way Main does. `Spusti` now comes from the shared code too, and it must still start with the main window shown, since the grades grid changes its current cell only once it has a handle. I'll keep that note in the class summary. The other screen test classes get the same treatment. Their own variants, such as the visible-only `Pole` and the enabled check in `Nastav`, have to be covered by the shared helpers.

For verification, the existing tests are the specification. Creating the class, subject, students and the class's subjects should still list "Kováčová, Jana" and "Novák, Peter". The commission exam and single-subject exam rows should read the same from the database. The report wizard should still open and show its preview, with the step count equal to the number of steps given.